The pixel-sampling code in `OcrService` is hard to read and easy to misread. In both the detection and recognition tensor builders, the variables named `r`, `g` and `b` actually hold the blue, green and red bytes of a BGRA buffer. A reader may think the channels are being mixed up, or may "fix" a bug that isn't there. The batch tuple's field `I` is also cryptic, and there is a redundant comment and a needless temporary in the decoder. I want the names to say what the values are, with no change in behaviour or output.

Both bilinear samplers in `OcrService` work the same way. One feeds the detection tensor and one feeds `BuildRecBatchTensor`. Each interpolates four neighbours of a BGRA byte array and computes three sums from offsets 0, 1 and 2 of each pixel index. In BGRA order those offsets are blue, green and red, but the sums are named `r`, `g` and `b`. The value called `r` goes into plane 0, `g` into plane 1 and `b` into plane 2. So plane 0 gets the byte at offset 0, and the names claim that byte is red. The arithmetic is consistent. Only the labels are wrong, and that makes anyone checking channel order doubt code that does what it does on purpose.

I am renaming the sums to `blue`, `green` and `red` and leaving everything else alone. Plane 0 still gets offset 0, plane 1 offset 1, and plane 2 offset 2. In the detection path each plane keeps its own `a0`/`c0`, `a1`/`c1`, `a2`/`c2` pair. In the recognition path each plane keeps the `(v/255 - 0.5) / 0.5` mapping, written as `v * (1f/255f) * 2f - 1f`. I am not reordering the planes. The models were wired against this layout, and swapping planes during a rename would quietly change inference results. Whether the planes should be RGB or BGR is a separate question that needs its own check against the models. It does not belong in a naming cleanup.

The tuple built when `boxes` are sorted by `ComputeRecWidth` carries the original position as `I`. I am renaming it to `Index`. It is an element name in a tuple type that is spelled out in two signatures: the recognition batch method and `BuildRecBatchTensor` both take `ReadOnlySpan<(IntBox Box, int Width, int Index)>`. Both need updating together with the `Select` projection. Tuple element names do not affect type identity, so a mismatch would probably still compile. But the whole point is readable names, so all three should agree. Any other place that reads `.I` off these tuples, for example where results are written back in their original order, needs a look and the same rename.

Two small tidy-ups sit alongside. The trailing comment on `batchW = batch[^1].Width` repeats the comment block just above it, which already explains that the ordering is ascending and that every sample is padded to the widest. I am dropping the repeat. In the CTC decoding loop, the temporary `ch` exists only to be appended once. I am passing the conditional straight to `sb.Append`. The fallback stays the same: an index past `dict.Length` still decodes as a space. The blank index 0 and repeated `last` are still skipped, and confidence is still accumulated only for emitted characters.

There is little edge-case risk because nothing numeric moves. The things to confirm are all about order: the offsets read for each name, and the plane each name is written to. I also need to confirm the renamed tuple field is used consistently. This looks like part of a wider naming pass, since similar renames are happening in the video and GIF code. Those are independent of this file.

A test should pin the channel layout so a later "correction" cannot slip in unnoticed. Feed a small image whose pixels have distinct values at offsets 0, 1 and 2. Then assert that recognition plane 0 holds the normalized offset-0 byte, plane 1 the offset-1 byte, and plane 2 the offset-2 byte, with 0 mapping to -1 and 255 to 1. A similar assertion on the detection tensor, using the configured scale and offset per plane, would cover the other sampler. End-to-end OCR output on a fixed image should also be identical before and after.